The behavior that blocks keyboard and mouse input on buttons and movable-item checkboxes keeps blocking even when it is switched off. When the attached Enabled property is false, these buttons should respond to keys and clicks normally. Today, once the behavior has been attached, it cannot be turned back off.

Right now the PreviewKeyDown and PreviewKeyUp handlers mark every non-Tab key as handled on ordinary buttons. On movable-item checkboxes they defer to BlockEventBySource. The PreviewMouseDown handler on the movable branch always assigns BlockEventBySource(e) to e.Handled. None of these handlers checks the attached Enabled value. The handlers are probably hooked up once, when the property first becomes true, so setting it back to false later changes nothing.

I could unsubscribe the handlers when the property flips. But they are anonymous lambdas, so that would mean keeping references to them. It is simpler to have each handler read GetEnabled(dependentButtonBase) when it runs and leave e.Handled alone when the property is false. Tab is still always let through. The else branch, used for non-movable buttons, still needs a look for the same missing check. A test should toggle Enabled off after attaching and confirm that keys and mouse-down reach the button, then toggle it on again and confirm they are blocked.